The grid's tick-box column has a header box that should tick every row, but nothing in the tests ever clicks it the way a user does. The tests also tick rows by calling the click handler directly. The tests should drive real clicks through the grid, including on the header, so that select-all is covered end to end.

Today the test ticks the first row by calling dgFileList_CellClick through FormDriver.Call with a made-up DataGridViewCellEventArgs. That skips the grid's own mouse routing. The test therefore cannot show that a real click on a cell, or on the column header's box, reaches the right code. With a new FormDriver.Click helper that sends button-down and button-up messages to the grid's WndProc, I can click cell (0,0) and the header (row -1) the way a user would. This seems better than adding more direct handler calls, because those would prove nothing about routing. The routing is where the header box differs: under Mono the header cell's OnMouseClick is probably not called, and the header cell class now works around that.

In the listing test, after the two rows load, I click the header's box on column 0. Then I assert that both rows' first cells read "True". In the replace test, I swap the direct handler call for a Click on dgFileList at (0,0) and keep the rest of that flow. The Click needs the grid's handle and has to run on the form's thread, so I wrap it in OnForm or Post.